The network doctor test writes the gateway probe line by hand, copying the production format string. If that format changes, the test's expected report drifts away from what users actually see. The test should build its expected line from the same formatting the doctor uses.

WindowsNetworkDoctor.Format is private. It builds lines like "label (destination): state, average N ms, loss N%. detail" and prints "n/a" when AverageMilliseconds has no value. The test in NetworkDoctorTests rebuilds that line inline with its own interpolation. That copy has no "n/a" branch, so with a null average it would print an empty value followed by " ms". It agrees with production only because this sample has measured values. Any later wording change would go to one copy and not the other.

I'll make Format internal, not public. Tests get access without widening the public surface, and the method body stays exactly as it is. The test then uses WindowsNetworkDoctor.Format("Default gateway", gateway) after the fixed adapter prefix. This probably depends on the test assembly already having InternalsVisibleTo for this project, which I still need to check. The test should keep asserting the Measured state so the measured-average path stays covered.